SunburstLayoutBuilder carries bookkeeping state that nothing uses. It has a child count that is captured in the constructor but never read during layout, and an allocation counter that is incremented and reset but never consulted. Remove this dead state so the layout logic is easier to follow. Layout output must stay exactly the same.

The constructor copies root.Children.Count into `count`, and the field's own doc comment admits it isn't read during layout. `allocations` is zeroed at the start of BuildLayout and incremented after each node is placed, but nothing in this class branches on it or exposes it. Both are private fields, so nothing outside the class can depend on them. The only real state is `curAngle`. It is reset to geometry.StartAngle on every BuildLayout call and advanced by each node's sweep.

I'm deleting both fields, the constructor assignment and the counter updates, and leaving the sort, the angle cursor and the sweep computation alone. The constructor becomes an empty pass-through to the base. A regression test should build a small tree, check that each child's start and sweep are unchanged, and check that calling BuildLayout twice gives identical angles.